The ghost prop still uses the old networking, audio and damage calls (GetData/SetData with GetFloatVector2, AddShortFloat and the like, PlayInGameMusicOnSelf, GetChange/GetHurtCenter). The rest of the prop code is moving to one shared BytePacket read/write vocabulary and one audio and damage interface. The ghost should use the same interface as the other props so the project builds and its snapshot data is read and written the same way as theirs.

Right now the ghost's snapshot struct reads Position, Angle and Speed in GetData and writes them in SetData. It uses type-specific helpers: a float vector, a float, and a "short float" for Speed. On spawn it starts its sound through PlayInGameMusicOnSelf. When it hits a hero, it calls GetChange with tar.GetHurtCenter() as the position. The other props are being renamed to ReadFrom/WriteTo and use generic ReadVector2/ReadFloat and WriteVector2/Write. Audio becomes garterexAudio.Play, and damage becomes ApplyChange with GetPosition(). The ghost has to follow suit or it will probably stop compiling against the reworked BytePacket and IGetChangeAndBuff.

I rename the two methods and keep the field order the same, Position, then Angle, then Speed. Reader and writer must stay symmetric. Speed changes from the short-float encoding to a full float. That changes the wire size, so every peer has to run the same build. The using for USD.CollisionManagement looks unused now, so I drop it; it is probably worth checking that no other type in this file comes from that namespace.

The hit logic stays as it is. HurtedHeroList still guards against hitting a hero twice, and the velocity push still uses StabStrength. A test should round-trip a snapshot through WriteTo and ReadFrom and check that Position, Angle and Speed come back intact. It should also check that a hit still applies RealBigHurt once per hero.